If the player drops a tower part and it falls off instead of landing on the tower, the part is destroyed and the minigame breaks rather than finishing. A missed drop should still end the level cleanly instead of leaving the game stuck or erroring every frame.

Right now Update reads previous_gm.GetComponent<Tower_part>().maxCollision every frame. When it equals 1 it sets completed on TowerMinigame and bumps maxCollision so the check fires only once. But a part that misses the tower and falls off gets destroyed (probably by some kill zone or the part's own logic, which still needs a look). From then on previous_gm is a destroyed object. Unity's overloaded null check treats it as null, and the GetComponent call throws every frame. So the level never completes.

I'll check previous_gm == null first, mark completed, and set enabled = false so Update stops running and completed isn't set again each frame. Catching the exception or guarding inside Tower_part wouldn't express "the part is gone" as clearly. One thing still needs a look: whether the spawning coroutine also touches previous_gm after destruction, and if disabling this component affects it. A test should destroy the latest part and check that completed becomes true with no exceptions. It should also check that a normal landing still completes only once.